The rat enemy and the player character are each assembled by hand with the same scaffolding: a tagged root, a Rigidbody held to the plane, a CapsuleCollider, an Animation, the script manager and the friction scripts. The same child-part helper and blank-clip filler also appear in several places. Every copy has to be kept in step by hand, and it is easy for one character to drift from the others. I want the enemy builders to share one way of making a character root, its parts and its blank clips, so that new enemies come out consistent with the player.

Right now `LevelEnemies.Rat` builds its own root. It sets the name and tag "Rat", a mass-1 Rigidbody frozen on Z and in rotation, and a capsule with height 0.8, radius 0.3 and centre 0.4. It then adds the Animation, `CharacterScriptMng`, `StopFrictionDrag` and `ForceFriction`. After that comes a local `Part` helper that parents new GameObjects under the root. The file also keeps a private `Clips(Component, Animation)` that uses reflection to give unset public `AnimationClip` fields a blank clip and registers every clip on the Animation. `LevelScene.Player` does the same body setup with only the size changed. The parent helper is repeated in `LevelWorld` and in the test worlds, and `LevelScene` has its own copy of the clip filler.

I'm moving the root construction into `LevelScene` as one character builder that takes a name, tag, position, height and radius. It centres the capsule at half the height. That gives the rat's old 0.4 centre from 0.8 and the player's old 0.9 from 1.8, so neither collider moves. I'm also making a public `Part(parent, name, types)` and a `Clips(root)` that walks the root's MonoBehaviours itself. I'd rather do this than pass the Animation around, because the caller no longer keeps a handle to it. The builder can find it on the root, as `LevelWorld.Equip` already does with `GetComponent<Animation>()`. The rat keeps a one-line local `Part` so the rest of its body reads the same. With the reflection code gone, this file no longer needs `System.Reflection`, but it still needs `System` for `Type`.

One thing to check is clip naming. The rat's copy named blank clips after the script type and field, while the scene's copy says it names them after the field. If two scripts on the rat share a field name, the shared version could give two clips the same name. `AddClip` would then skip the second one, and a script would play the wrong clip. A test should build a rat and confirm the collider's centre, height and radius. It should also confirm the tag and the friction scripts, and that every `AnimationClip` field on its scripts is set and can be found on the root's Animation by name.